When a new asset log entry is inserted, the business object keeps its old ID and transaction date instead of the values the database procedure assigned. Callers then see a wrong ID and date, and the stored checksum does not reflect the saved record.

Right now the insert path calls SetParameters, runs ExecuteNonQuery, and checks the affected row count with CheckRowsAffected. It then computes Crc32Property straight from FieldManager. The procedure hands back the new ID through @p_AssetLogID and the transaction date through @p_TransactionDate, but nothing reads those parameters. So AssetLogIDProperty and TransactionDateProperty keep whatever was in memory before the insert, and the checksum is built over those stale values. Any later update or concurrency check that relies on the ID or the checksum would then be comparing against the wrong data.

My fix is to read both output parameters right after the row count check, load them with LoadProperty, and only then compute the checksum. I use LoadProperty rather than SetProperty so the fields get filled without firing rules or marking the object dirty. The order matters, because the checksum has to cover the new values. Convert.ToInt32 and Convert.ToDateTime would fail on DBNull, so I still need to look at whether the procedure always sets both outputs. A test should insert a log and assert that the object's ID and date match the database row and that Crc32 equals the checksum of the reloaded fields.